Several UI panels use timing constants as pixel sizes. The refresh interval Verversen supplies the 20 px left margin for the motto, tabs and message line in this window, and the same pattern turns up elsewhere. Tuning how often data refreshes would silently move the layout. Timing and layout need to be independent, with the screens looking exactly as they do now.

In this window, `Verversen` is the refresh interval in seconds and happens to be 20. The code also uses it as an x offset. The motto line, the `Stijl.Tabs` call and the `_melding` line all use `r.x + Verversen`. `Stijl.Tabs` takes a right edge rather than a width, and gets `r.xMax - Verversen`. The comment above the motto admits this: changing the interval shifts the layout. The widths beside these offsets are already literal, as in `r.width - 40f`. So the margin is really a plain 20 px inset that borrows the constant's value. The cure is to write `20f` at each of those places and drop the apology comment. I also change the `Stijl.Tabs` comment so it says `r.xMax - 20`.

I prefer literals to a new margin constant because the neighbouring geometry (`52f`, `10f`, `40f`) is all literal, and one named margin would stand out on its own. Pixel output must stay the same, so a test or screenshot should show the motto, tabs and message still starting 20 px from the window edge. The same clean-up belongs in the other UI files. The inventory panel also uses `Verversen`, and other spots use `MeldingDuur` and `Rand` as sizes. Where the refresh schedule falls back to a bare `5f`, it should probably use `Verversen` itself.